The shared environment bundle under sharedenv is loaded as a mod, but its contents never get unpacked. Its assets are therefore not available to the game or to other mods the way assets from ordinary mod bundles are. Shared environment assets should be unpacked and usable once loading finishes.

During startup the code builds paths for the shared environment bundle and the shader pack bundle, then passes each to LoadConcreteMod through a ConcreteModContainer. The shader pack container gets an on-load delegate that stores the bundle in GameManager.ShaderBundle. The shared environment container only gets SetSharedEnvironment(true) and no delegate, so after its AssetBundle loads nothing processes it. I think that is why its assets never reach the rest of the game.

My fix is to chain AddOnLoadDelegate(UnpackAssetBundle) onto the shared environment container, before SetSharedEnvironment(true). I'd rather hook the existing delegate mechanism than special-case the shared environment inside LoadConcreteMod. I still need to check that UnpackAssetBundle exists in this class with a signature that takes the loaded bundle. I also need to check that unpacking it does not clash with anything the shared-environment flag already triggers, such as registering the same assets twice. A test should load the shared environment and confirm its assets can be looked up afterwards, and that ShaderBundle is still set.